The unary minus expression's InternalExecute override still declares its return type with the unclear name LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.IBEFIDJOCKLALAEOJFDOAOCMBCLDPCINEFAF. Every column-value signature should use the readable VistaDB.Engine.Internal.IVistaDBColumnEx instead, so overrides match their base and the code is easier to follow.

Today the unary minus override's InternalExecute returns LGMJDMOGBJCCGMHCMLJFPDDLKLDPFCMHLKKO.IBEFIDJOCKLALAEOJFDOAOCMBCLDPCINEFAF. When ILLEAJHFCHGJNFEDIBIONDMDKBPNLIMHOBKP() passes, it negates the operand's value through the cast type's own minus operator. The same column interface appears under that name across the code base: in sibling InternalExecute overrides, GetLastTimestamp, GetLastIdentity, AGGFGFJICCIGPAALKINLDFDGLAGDCFEHNIJA, BLBDPNNMABPMHBFMEALOHFIJFDFEKLJOFBAK, the valueColumn field of SetVariableStatement, and BuildColumns. Those places are all moving to VistaDB.Engine.Internal.IVistaDBColumnEx.

An override's return type has to match its base declaration exactly. So I only change this signature, together with the base method and the other overrides, and leave the negation logic and the ILLEAJHFCHGJNFEDIBIONDMDKBPNLIMHOBKP guard alone. Unrelated names such as EPDBIBCBPBNBKEDPNOCAPIPODEALGICDGHOG stay as they are. The build is the main test. Beyond that, a quick check that a negated numeric expression still evaluates to its negated value is enough.